The generated message-definition classes are full of redundant syntax. There is a `(int) 0` cast on the fallback return, and field-ID literals sit in needless parentheses in every `Fdef` construction. This clutters the code and trips style analyzers. The cleanup should be a pure readability fix that leaves behaviour unchanged.

In this class, the name-to-ID lookup ends with `return (int) 0;`. The `Fdef` constructions, both in the ID lookup and in `getAllFields`, pass the field ID as `(15415250)`. The literal is already an int, so the cast and the parentheses do nothing. They are probably leftovers of whatever template produced these classes, and the same pattern repeats in the sibling message classes. One of those even uses double parentheses, `((3575610))`.

I'll strip the cast and the parentheses here and apply the same edit to each sibling class. That keeps them consistent. The enum casts like `(XmlManagedMsg.PrimitiveType)1` stay as they are, because those actually convert an int to the enum type. The same goes for the defensive `if ((fieldId == …))` conditions in the sibling file, which are out of scope. The IDs, names, types and flags must stay byte-for-byte identical. A test should check that the name lookup, the ID lookup and `getAllFields` return the same IDs and definitions as before, including 0 for an unknown name.